The profile point-generation code that builds an eight-point outline with corner radii keeps its running coordinates in locals named num and num2. Nothing says which axis each one tracks, so every case in the switch has to be traced to see that one moves horizontally and the other vertically. The same naming turns up in related profile, validation and priority code. I want these locals renamed to say what they hold, so the geometry can be checked by eye against the profile's dimensions. Behaviour and output must not change.

The method builds an FwPointRadiusList with eight points and eight radii. It starts at the origin and, in a switch over i from 0 to 7, shifts a running pair of doubles by the web thickness, flange width, flange thickness and depth. It sets the radius for each corner: m_edgeRadius at 2 and 6, m_filletRadius at 3 and 7, zero elsewhere. After each step it adds an FwPoint made from the pair. The pair is called num and num2, but it is passed to FwPoint in that order, and the step amounts show that num changes with the flange width and web thickness across the section while num2 changes with depth and flange thickness. So they are the x and y coordinates. The names hide that, and this is the only obstacle to checking the outline.

I'll rename them x and y throughout. Renaming is better than adding comments beside the opaque names, because any later edit to the switch then reads directly as a horizontal or vertical move. The arithmetic, case order, radius assignments and the GC.KeepAlive(this) call stay exactly as they are. I won't simplify anything, such as computing points directly instead of accumulating them, because that would risk changing the output for a change that is meant to be cosmetic. The existing comment about edge and fillet radii still applies as written.

The same num/num2 pattern appears in the four-point profile, the extrusion-direction check, HasSameDimension, the aggregation loops and GetRepresentationPriority. I'll rename those locals at the same time (zComponent, count, i, priority) so the naming is consistent. A test should confirm that GetPointRadius returns the same eight points, in order, and the same radius array for a sample profile before and after the rename.